Changing attributes or timestamps on a link node in the link-backed virtual file system currently writes them to the plain node path. The current values, however, are read through the link path. As a result, an update can land on a different item than the one whose info was read, and the link's own attributes and times never change. Setting attributes or times on a link should update the item at the link path, the same one the values are read from.

In `SetAttributes` and the timestamp setter, the code builds a new `ItemInfo` from the existing `info`, keeping most fields and swapping in either the new flags or the new creation, write and access times. The doc comment says those current values come from the link path when the node is a link. The write, though, always goes through `GetPath(PathHelpers.StripDriveRoot(node.Path.FullPath))`. So for a link we read from one path and write to another. The merged info can end up applied to an item it was never read from, while the link itself stays unchanged.

The fix is to resolve the target path the same way in both setters: use `GetLinkPath(node.Path)` when `node.IsLink` is true, otherwise `node.Path`, and then strip the drive root and map through `GetPath` as before. Non-link nodes keep exactly their current behaviour. The doc comment also needs rewording so it says both reads and writes use the link path. A test should set flags and times on a link node, then check that reading the link path returns the new values. It should also check that the plain path's item is left untouched, and that a non-link node still updates its own path.